The story jobs test walks through character selection but never checks the leader's skill frames. Pressing and holding a skill frame should show that skill's detail panel with the right title, and releasing it should hide the panel. Without a test, a break in this goes unnoticed.

Today the test in StoryJobsTests goes from the info window, possibly clicking "btnBack", straight to "btnSelectCharacter" and the nickname window. Nothing covers the press-and-hold behaviour on info.SkillInfo entries. I want to drive it the way the UI does, so I send "OnPress" true and false to the first skill frame's gameObject. Clicking is not enough because the detail only lives while the press is held.

For the visible detail, I look up the "SkillDetail" control through Root.Instance.CommonUIManager.GetControlGameObject. I check its UISkillDetailInfo labelTitle against DataSkill.GetByID(id).GetNAME() plus " Lv 1". I expect level 1 because this is a fresh story character, but that is an inference I should check against how the frame builds its title. After the release I assert that the detail is no longer activeSelf. I do this before "btnSelectCharacter" so the window is still open. No other file needs to change.